The spoon-dragging kitchen script has two coroutines with vague names, "temp" and "delay". Neither name says what the coroutine does: one waits before showing a pickup hint, and the other animates the food indicator. Anyone reading the update loop has to jump into each method to understand it. The coroutines should get descriptive names, with game behaviour left exactly as it is.

In Update, while the spoon is not being dragged and i is below 1, the script starts `temp()` on every frame. After 5 seconds that coroutine sets `waiting`, which drives the isDragging animator bool as a hint to pick up the spoon. While dragging with i at most 7, it starts `delay()`. That coroutine activates `IndicateFood`, tweens it toward a fixed world point, deactivates it and moves it back to `IndPos`. The names tell a reader nothing. So I'm renaming `temp` to `HintTimer` and `delay` to `IndicateFoodAnimation`, and updating the comment that refers to the old name. Both methods have no access modifier, so they are private to this class and the two StartCoroutine calls are the only call sites I need to touch. I still need to search the project for string-based StartCoroutine or StopCoroutine calls using "temp" or "delay", since a rename would silently break those.

This is a pure rename. Starting a new coroutine every frame is a separate concern that a rename shouldn't touch. A regression check should show that the pickup hint still appears after 5 seconds idle and that the food indicator still shows, moves and resets while dragging.